The Ks readers still call the base class's opaque aliases, such as BOI() and wfX(), instead of the readable members of ServerObjectReader. That makes the version checks and model creation hard to follow. This file group reader should use the clear names while keeping its behaviour exactly the same.

This reader's GetQuery checks BOI() to choose the legacy path. There it reports every group as a row filegroup and takes the default flag from bit 0x10 of status. Read builds a SqlDbFileGroupModel with wfX() as its location. In ObjectReaderBase, BOI() only returns Is2005OrGreater() and wfX() only returns CreateModelPath(). I am dropping those pass-through aliases from the base and renaming the others there, such as PfL, Ffz, Yfb and OOQ. So every reader that calls them, this one included, has to switch to the real names, or it will stop compiling.

Calling Is2005OrGreater() and CreateModelPath() directly is better than adding new clear-named wrappers, because the wrappers would add nothing. The meaning stays the same: the legacy branch is still the !Is2005OrGreater() branch, and the NotSupportedException path is untouched. Other Ks readers need the same edit, and a project-wide search for leftover alias calls is still needed. Existing filegroup reading tests on both old and 2005+ servers should pass unchanged, with the same IsDefault and FileGroupType values.